In the terminal (curses) front end, Ctrl+Backspace and Ctrl+J arrive as plain Backspace and Enter. So any binding that depends on those control combinations never fires. Code 8 should be read as Ctrl+Backspace and code 10 as Ctrl+J, while ordinary Backspace and Enter keep working.

Right now the curses key switch sends 8 to the same branch as CURSES_KEY_BACKSPACE and 127, and 10 to the same branch as CURSES_KEY_ENTER and 13. The ctrl flag passed to AddConsoleKey is false in both. In a terminal, the usual Backspace key sends 127 (or the curses code), and Ctrl+Backspace or Ctrl+H sends 8. With nonl in effect, Enter comes in as 13, so a bare 10 can only be Ctrl+J. Treating these as the plain keys throws the modifier away. The existing pattern, case 0 mapping to ctrl+space, already shows how to report a control combination. I'll give 8 its own branch as Key.BACKSPACE with '\b' and the flag true, and give 10 its own branch as 'J' with '☺' and the flag true.

One thing still needs a check: whether nonl is really set at curses start-up. If it isn't, Enter would arrive as 10 and stop working entirely. Some terminals send 8 for plain Backspace, and on those Backspace would now read as Ctrl+Backspace. I accept that, but it needs a look wherever Ctrl+Backspace is handled. Tests should feed 8, 127, 10 and 13 through the decoder. They should confirm that 127 and 13 still give plain Backspace and Enter, and that 8 and 10 now carry the control flag.